The code that builds server cards and the header uses short or cryptic local names. A Grid is called `sp`, as if it were a StackPanel. The country code is `cnd`, and there are abbreviations like `prfe`, `apms` and `an`. Readers have to decode them. Some names also mislead: the value unpacked as `fromCabinetFlag` is really a country name.

I want these locals to have names that say what they hold, with no change in behaviour. The UI code should read plainly and be safe to maintain.

In the card builder, the three-column layout (flag, name, ping chip) is stored in a variable called `sp`. That name suggests a StackPanel, but the object is a Grid with Auto, Star and Auto columns. `sp` is then filled with `flagRect`, `namePanel` and `pingChip` and assigned to `card.Child`. The ISO code taken from `CountryMapper.Parse(p.Remarks).Country` is called `cnd` and passed to `BuildFlagRect` with 26 and 18. I'll rename these to `grid` and `countryCode`. Every use is local to this method, so each reference only needs updating in place. The Russian comments describe columns and flags, not the variable names, so they stay as they are.

The main window has the same problem. `prfe` exists only to read `IndexId`, so I'll inline it. `apms` and `an` become `pickedMs` and `pickedName`. The second element from `CountryMapper.Parse` becomes `countryName`. The old name `fromCabinetFlag` looks wrong for that value, but I should confirm what Parse actually returns before I commit to `countryName`.

None of this changes any logic. The positive-ping check stays as is, and so do the protocol fallback and the flag size. The risk is a missed reference or a shadowed name in the lambdas later in the method, and the build would catch both. No new test is needed. The existing behaviour, where cards render the flag, name and ping in their columns, should stay identical, and a quick visual check covers that.